The legacy ConvertTo extension methods in Meldanix.Data.Legacy name their data source and session parameters differently from the rest of the ConvertTo family that data access adapters call. Callers that pass these values by name therefore cannot move between overloads without rewriting their arguments, and the adapters end up inconsistent. I want every legacy ConvertTo overload to take its data source as `dataSource` and its session as `thisSession`, with unchanged behaviour. The DataTable, aggregate, single-object and sequence variants should all accept the same named arguments, so adapters can call them uniformly through the static helper class.

Today each legacy ConvertTo overload in this file takes `string dataSourceName, object sessionObject = null, object tag = null`. This covers the DataTable variant with two type parameters, the variant taking a sequence of AggregateDataObject, the variant taking a sequence of typed data objects for a container, the one taking a single AggregateDataObject, and the one taking a single typed data object into a business container. The body then uses these values in the same way every time. When the container implements IDatasourceState, the name goes onto DataSourceName. When it implements ISessionState, the session goes onto SessionObject. Both values are also handed to a new ADOLoader together with the tag and the data objects.

The problem is the naming. Other ConvertTo methods that the adapters can reach appear to use `dataSource` and `thisSession`, although I still need to confirm that across the other assemblies. A caller writing `thisSession: session` compiles against one overload and fails against these. I also want the adapters in Meldanix.Core.DataAccessAdapter to stop relying on an unqualified ConvertTo that happens to resolve. Those calls will go through StaticQueryExt.ConvertTo, and the files involved need usings for Meldanix.Data.Legacy, FenteLor and, in one case, Meldanix.Data. If a call is qualified and the overloads share parameter names, it should not matter which overload it lands on.

I am renaming the parameters and leaving the types, defaults and order alone. I could add new overloads carrying the new names and keep the old ones, but the overloads would then clash on identical signatures, so that option does not work. I could also leave the names and ask every caller to pass values by position. That fixes today's callers but not the mismatch itself. A rename keeps the compiled signature the same, because parameter names are not part of the method signature. Already-built binaries that call these methods therefore keep working. Only source code that uses the old names as named arguments breaks.

That breakage is the main edge case. I need to search the solution for `dataSourceName:` and `sessionObject:` used as named arguments against these methods and update them in the same change. The names also touch property names nearby. The assignment target is still IDatasourceState.DataSourceName and ISessionState.SessionObject. Only the local parameter changes, so I must replace each use in the bodies carefully and not touch those properties. The `tag` parameter and its default stay as they are. Any overloads in this file that are not part of this set I will leave unless they share the same parameter pair.

Everything else in the bodies stays put: the IsDatasourceState and IsSessionState checks, the null check on the ISessionState cast, the `using` around the loader in the single-object variants, and the empty DatabaseColumn sequence. The comment that only the first data object of an aggregate is set on the container still holds as written. The Obsolete attributes remain, since these methods are still meant to give way to DatabaseContext.

A test should call each overload with named arguments `dataSource:` and `thisSession:` and check several things. The container's DataSourceName should equal the value passed when it implements IDatasourceState. Its SessionObject should equal the session passed when it implements ISessionState. Leaving out `thisSession` should still give null. It would also be worth compiling an adapter call through StaticQueryExt.ConvertTo to confirm that the adapters resolve to the intended legacy overload.